A quick service invoice that has been saved and then reopened from the invoice list for editing does not save cleanly after a line's quantity is changed. Editing an existing invoice should save and store the new quantity, just as creating one does.

The existing test creates a quick service invoice through FormCRMFactorServiceQuick, then checks the list's Discount, OtherCost and TotalPrice columns. It never reopens that invoice. The real edit path opens the form in FormMode.Edit with the CRMFactorServiceModel from invoices.Current. There the linked stock issue probably comes back from storage, not from the object that was built during creation. That stored shape is likely where the save goes wrong, so the fix probably belongs in how the form or its save logic handles an issue loaded from the database. It should not be worked around in the test.

The test should follow what a user does. It opens the edit form from the list's current item and sets the quantity of the line with ServiceCode "201" to 4 through the form's "lines" binding list. It saves through UserInput.Answer<Form> so any confirmation prompt gets answered. It then asserts two things: DialogResult is OK, and CRMFactorServiceDetailDAL.SelectByGCRMFactorServiceID returns quantity 4 for that line. That pins both the save succeeding and the value actually being stored.